When the app is started from its launcher icon, it acts as if a push notification was tapped. Before anyone signs in, it polls messages for nobody, logs an error for the refusal and covers the login screen with a "password changed" popup. A plain start should contact the back end for nothing before sign-in, and the tests should catch this.

The launcher activity opens MvxFormsApplicationActivity and passes on the intent's action, data and extras. An action on that intent is how the app activity learns that a push was tapped. So the launcher's own action makes every ordinary start look like a tapped push, which leads to the message poll, the logged refusal and the popup. I'll stop copying the action and keep copying the data and extras. Filtering for the specific launcher action would also work, but any action means "push", so none should be forwarded.

The tests should pin this down. RunProgramAsync returns only stdout, but the program logs to stderr, so a test cannot see an "[Error]" line today. I'll make it return the output followed by the error stream and note that in its summary. Appending stderr probably doesn't break existing checks that use Contains, though that still needs a look. The class becomes partial so the new test can live in its own file. That test runs a crew member's start and sign-in and asserts there is no "[Error]" in the result.